The ICarte interface obliges every map implementation to provide icon and symbol checks, point gathering, SetSize, RedrawBMPFinalMovable and CarteBounds. These are not map-rendering concerns. Trim ICarte down so it only describes what a map surface really needs, while the concrete map classes keep these functions as ordinary public methods.

This class implements HasIcones, GetAllPoints and GetPoints through ICarte. HasIcones walks the collection's MyCarte entries, and the two point functions build a MyTriPointArray from shape points, bracketing reads with OpenPTS and ClosePTS. ICarte is dropping those members along with HasSymboles, SetSize, RedrawBMPFinalMovable and CarteBounds. Once that happens, every Implements ICarte.X clause naming a dropped member will fail to compile. So I strip those clauses here and keep the methods public with unchanged bodies. Existing callers that reach them through the concrete type still work.

Any caller that reaches these methods through an ICarte reference will break. I still need to search the project for those calls and either change them to the concrete type or drop them. HasSymboles elsewhere gets the same treatment. SetSize, RedrawBMPFinalMovable and CarteBounds probably have Implements clauses in other implementers that need checking too. There is no behaviour change to test. A build that compiles cleanly is the check, along with confirming that HasIcones and GetPoints still return the same results when called on the concrete class.